The generated serializer for the Y4 message types does not work. The table that maps each handled type to its index is declared but never filled in. Any lookup of a type therefore fails instead of finding its serializer. The field-1 header writes also use a wire-type name that the protobuf library in this project probably does not provide, so the code does not build. I want the serializer to build and to recognise every Y4 type, including the new `ReponseBody` and `PlayerPVPHeroInfo` classes. Each type should keep a fixed index, and the bytes written must not change.

Right now `knownTypes` in `Y4Serializer` is a `private static readonly Dictionary<Type, int>` with no initializer. Unless some other part of the partial class assigns it, it stays null. Every place that asks the model for a type's key would then throw instead of returning an index. I still need to check the other partial files for a static constructor that assigns it. If one exists, I must remove that assignment rather than have two sources of truth.

I am filling the table in with a field initializer at the declaration. A static constructor would also work, but the initializer keeps the mapping in one place next to its doc comment. There is nothing conditional about the data, so a constructor adds nothing. The entries cover every Y4 type the model handles, from `ActivityBetaItem` at 0 to `SingleParam` at 103, in alphabetical order. Some names, such as `ReponseBody` and `RetuenThings`, look misspelled. They are the real class names, including the one in the new `ReponseBody` file, so the table must use them exactly as they are.

The index numbers are the part I have to get right. The rest of the model probably dispatches on these integers, in a switch that picks the Write or Read routine for a given key. If a number here disagrees with a case there, a message would be written with another type's layout. So I need to walk through the dispatch code and confirm that each key lines up. This matters most for the types that just gained class files, `ReponseBody` and `PlayerPVPHeroInfo`. Both carry nested lists, such as `instHeroEquip`, `instHeroSkill` and `instYellowPoint`. Every nested element type also needs an entry, or writing the parent will fail when it reaches that list.

The second problem is the field-1 headers. Each writer, such as the one for `ActivityBetaItem` and the similar records, writes the `id` field with `ProtoWriter.WriteFieldHeader(1, WireType.Varint, dest)`. The protobuf-net version this project references probably names that enum member `Variant`, not `Varint`, so these calls do not compile. Only the member name changes. It is the same wire type, so the encoded header byte should stay the same, and `WriteInt32` still follows it. The guard that skips a zero `id` stays as it is. The same rename is needed in every other partial file of the serializer, whether it uses the short `WireType` form or the fully qualified `global::ProtoBuf.WireType` form. I'll search the whole project for `WireType.Varint` so that none are missed.

I am leaving some things alone. The field numbers and the ascending field order that the comments describe stay as they are. The existing comment already warns that renumbering one side only would send old data to the wrong member or into extension data. The classes derive from `ProtoBuf.Extensible`, so unknown fields keep landing in extension data as before.

Tests should pin down three things. First, every type listed in the table resolves to its expected index, and a type outside the table does not resolve. Second, each record round-trips through serialize and deserialize, with `ReponseBody` filled with a few nested list items. Third, a record with a nonzero `id` starts with the same varint header byte for field 1 as before, while a zero `id` writes nothing for field 1. That last check confirms the rename leaves existing data readable.